The installation countdown in the XInject variants of the main menu effect gets its percentages wrong. It adds 5% per step over 199 steps, so it passes 100% after twenty steps and keeps climbing to absurd values. It should count up steadily and reach exactly 100% on the last step. Clearing the console is also broken. The erase stops about halfway through the text. When the overlay is already gone, clearing never settles and keeps wiping text written later. Clearing should remove the whole text, hide the overlay if it is still there, and then stop.

Each XInject variant runs a loop of 199 steps and builds the label from (i + 1) * 5. Step 0 reads 5% and step 19 reads 100%. After that the number keeps growing until it reaches 995% on the last step. The glitch ramps are not the cause. Most of them divide by 20 and clamp, and one divides by 199 so that it spans the whole loop. Only the label text is wrong, because the step size of 5 assumes a 20-step loop, and the loop is ten times longer.

One fix is to shrink the loop to 20 steps. I would rather keep the long count, because the pacing, the sound on each step and the milestone checks were all written around it. So the percentage has to scale to the loop length instead. I am making the loop 200 steps and showing (i + 1) * 100 / 200. The last step, i = 199, then shows exactly 100%. This uses integer division, so the first step shows 0% and the next shows 1%, and I will correct the comment that gave the old examples. The variant that ramps with step / 199f now reaches a factor of 1 on its final step and not just before it. Its comment should say that full strength arrives at the last step. The doc summary also needs the new step count of 200. Some other copies of this effect run 99 or 199 steps and divide by their own counts, so I am not forcing 200 on them.

In ResetConsole the loop condition compares i, which advances by _rMultiplier, with a label length that drops by one character each pass. The two meet partway through, so the text is only partly erased. With a stride of 1, about half of it goes. The old comment presented this moving bound as a feature, but it is the bug. I will run the loop while the label still has characters, so it erases one character per frame until the text is empty. I keep i advancing by _rMultiplier, because the body probably still uses it to drive the glitch and the sounds.

The second problem is the ending. After its 3 s wait, ResetConsole always calls HideMenu. According to HideMenu's own summary, when no overlay exists it starts another erase pass, and that pass ends by calling HideMenu again. The result is a self-restarting chain that keeps erasing anything written to the label later. I will call HideMenu only when _menuObject is not null. A pass that runs after the overlay is gone then just finishes. HideMenu's summary has to stop claiming that the erase pass calls it back.

Edge cases. An empty label skips the loop and goes straight to the wait. A zero _rMultiplier no longer matters to termination, since the loop bound no longer depends on i. A pass that starts with no overlay now clears the text and stops.

Tests should pin down two things. First, the label reaches "INSTALLATION: 100%" and still shows it a moment later, which rules out any overshoot. Second, for ResetConsole, a 40-character text is half gone after about two seconds and fully gone shortly after. The overlay is still present then and disappears after the wait. A second pass with no overlay empties the text, and text set after that pass stays in place.